The JSON-to-Product conversion code in the model layer is harder to read than it needs to be. It has redundant casts on null returns and meaningless local names such as `str2` and `_str` for the keyword accumulator and the tag value. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour. The same tidy-up is going on across the related model files.

The method builds a `Product` from a dynamic `data` object. It returns early, with `(Product)null`, when `productId` is empty, and again when a required download path is missing or not a valid URL. The cast does nothing because the method's return type already gives the null its type. Later it walks `data.listTagName`, strips "\r\n" from each tag and appends it with a "|" separator into `str2`. The result goes to `product.KeyWords`, or to an empty string if nothing was collected. The names `str2` and `_str` say nothing about what they hold, so I'm renaming them to `strKeyWords` and `strTag`. That follows the str-prefix style used nearby, for example `strID` and `strDate`.

I'm keeping this to renames and dropping the casts. I'm not reworking the concatenation into a join or a StringBuilder, and I'm not changing the `data.ToString().Contains("listTagName")` check. Either change could alter edge cases, such as the trailing "|" or how a missing list is detected, and this pass is meant to be purely cosmetic. The general `str` variable that is reused for many fields stays as it is here. Nothing outside the method refers to these locals, so no other file needs to follow. A test should confirm that the keyword string is identical for tag lists with and without embedded "\r\n", and that null is still returned for an empty `productId`.